When the wideband reflex protocol runs with growth mode turned off, so each row plays at its start level only, the simulated device never finishes the test and the protocol hangs. The test should play each row's level once, end, and leave reflex data for the ear, just as the growth mode run does.

In the simulated WBT reflex run, LevelStep is overwritten with 1 only when the reflex type is IpsilateralSweep. The level loop steps from the start level up to MaxLevel by LevelStep. With growth mode off, a row is probably set up as a single level, with MaxLevel equal to StartLevel and LevelStep 0. Any non-sweep type then keeps that 0 step, so the loop never moves past the start level and the run never ends. Only Growth actually needs to step by LevelStep. I will turn the condition around so that every type except Growth gets a step of 1. A single level then plays once. I prefer this to special-casing a zero step inside the loop, because it matches what the sweep branch already does. Later reads of LevelStep still return 1 afterwards, so I will note that in the comment.

The test needs to reproduce the real user case. It clones the factory "Wideband reflex" protocol into a new, editable, non-factory copy with its own GUID. It clears IsReflexGrowthMode on the first test, adds and loads the copy, and runs the protocol with a timeout. If the run times out, the test shows any dialogs that came up so the cause is visible. If it finishes, the test checks that the right ear's reflex matrix has data.